The rewards UI code is hard to read because several names say the wrong thing. `SetDefaultStates` returns a flag called "all completed", but the flag actually turns true as soon as any achieved reward still has its rewarding animation pending in the Game or Afterscreen view. The progress-bar math uses a misspelled `barPercentLenght`. In the game GUI, a blueprint flag is called "Finisher" instead of "Finished", and locals are named `temp` and `value`. I want names that match what the code does. Behaviour must stay exactly the same.

In `SetDefaultStates` the local `allCompleted` starts false. For each reward that is already achieved and whose `rewardingAnimation` is still false, it becomes true, but only when `type` is Game or Afterscreen. The loop then skips that reward with `continue`. So the returned value means "at least one reward is still waiting for its animation", which is close to the opposite of what the name suggests. With no rewards, or with every animation already played, it stays false. I'm renaming the local to `anyLeftToAnimate`. I'm not changing the return semantics or the method signature, so callers keep working. Each caller still needs a look to check it reads the value as "something left to animate". A caller that assumed "all done" would be a separate bug, and I won't fix that silently here.

The progress-bar code computes a segment scale as 100 divided by the gap between two unlock percents. It then maps `currentVisualPercent` into the lower or upper half of the bar, and the upper half is clamped at 1. The only problem there is the spelling of `barPercentLenght`, both in its declaration and in the comment that refers to it. I'm correcting the spelling everywhere and leaving every expression, the 0.5 offsets and the clamp untouched. The worked example in the comment (60 and 90 giving 0.75) still holds.

The same clean-up touches the game GUI. `blueprintRewardingAnimationFinisher` becomes `blueprintRewardingAnimationFinished`, which matches its sibling `coinRewardingAnimationFinished`. It has to change at the declaration, at the loop exit condition that combines it with `isAnimationFinished` and `skipRewardingAnimation`, and at both places that set it true. A missed reference would fail to compile, so the compiler catches any gap. The loop condition keeps its operator precedence, with && binding tighter than ||. In the funny-sprite picker, `value` and `temp` become `index` and `funnySprite`. In the paint-line placement, the `LevelSettings` local becomes `level`. I'm choosing renames over restructuring, such as inverting the boolean or extracting helpers, because the goal is readability without any risk to reward flow.

Since nothing should behave differently, a useful test fixes current behaviour. `SetDefaultStates` should return true when one achieved reward has no animation played in Game or Afterscreen. It should return false when all achieved rewards have played their animation, and false for an empty rewards array. The bar fill should give 0.75 for a visual percent of 75 with unlock percents of 60 and 90, and should never exceed 1.